The level-map code in GameMap is harder to read than it needs to be. Throwaway locals with unclear names like s, ss, l and name, plus an explicit char array built only to split on '-', hide what the code is doing: reading a level number from a button's name and saving or loading scores as a dash-separated string. Tidy this up so the intent is obvious, with no change in behaviour for players or for saved progress.

The button loop parses the number after the "Btn" prefix into a variable named ss. That name says nothing, and the same name is reused elsewhere in the file for the split pieces of the saved string. I'll call it level and drop the intermediate s, so the comparisons against MapLevel.Count and the index level - 1 read plainly. LoadGame copies btn.name into a local called name, which shadows the component's own name property, then parses it into l and assigns that to GameData.Level. One expression does the same job. When loading, the data is split with a one-element char array. Split('-') gives identical pieces. When saving, a temporary string is appended and then '-' is appended. Concatenating o.ToString() directly is equivalent.

This is only a readability pass. The parse still uses Substring(3) and Int32.Parse, so a badly named button fails exactly as it does now. The trailing '-' is still written, and the loader still skips the last piece with Length - 1, so existing PlayerPrefs "MapData" stays compatible. I'm leaving the ss array name in the loader alone because it no longer collides with anything. A check should confirm that a saved string round-trips into the same MapLevel, and that button N still shows MapLevel[N-1] below the count and 0 at the count.